Several private fields in the Sozok29 print classes carry a puzzling "camel" prefix, including the slit-line flags on the Table 11 (第11表) print class, the pattern number, the cached data tables, and the static C39/C49 and row fields. The prefix says nothing about what the fields hold and makes the code harder to read and search. These fields should follow one plain, consistent naming style for private members across the namespace. Printed output must stay exactly the same: the same pages, the same visible fields and the same slit ruled lines.

In this class, `camelS11F301flg` is a three-element bool array that controls the slit ruled lines (スリット罫線). For element "14", slot 0 is reset to false. On any record after the first, it becomes true when the row is within the page boundary check and its C-columns match the previous row. The field is then printed only when the flag is false. Element "15" reads the same slot: normal fields print when the flag is false, and 実体なし fields print when it is true. Elements "28" and "31" do the same against C28 and C31, using slots 1 and 2. None of that logic is wrong. The only problem is the name. "camel" is an unclear prefix that carries no meaning, and it appears on private fields throughout the namespace.

I am going with a leading underscore followed by the existing suffix, so the field becomes `_S11F301flg`. Keeping the rest of each name unchanged preserves the link to the form IDs and column codes that the names encode (S11F301, TEZ0281, C39, and so on). It also keeps the mapping from old name to new name mechanical. I considered lower-camel names with no prefix, but those would read like locals inside these long switch bodies, and names such as `c39` lose the visual tie to the C39 column. The underscore marks a member without adding invented words.

This has to be one sweep across every class that uses the prefix. The other print classes that test `camelPatternNum` in their PATTERN1/PATTERN2 cases move to `_PatternNum`. The class that sets the pattern from `camelKSOZK11Row` C1001/C1011 moves to `_KSOZK11Row` and `_S010001Row`, and the doc comment that says "Paired with camelS010001Row" must be updated so it does not point to a name that no longer exists. The TEZ020 print class renames its six DataTable fields and the static `camelC39`/`camelC49`. A rename is not enough if `_PatternNum` is declared in a shared base class: the declaration there has to change in the same step, because any missed reference will fail to compile. That is a useful guard. Comments and strings that spell the old names will not fail, so I will search the remaining files for "camel" before I finish.

Edge cases are few, because only the identifiers change. The static fields stay static, so the shared state across nested draw classes and instances works exactly as the existing comments describe. The `new bool[3]` initializer and the indices 0–2 stay the same. One thing still needs a check: whether anything looks up these fields by name through reflection or binding. If so, a plain rename would quietly break it. I think that is unlikely for private fields, but I will confirm it.

Tests should show that output is byte-for-byte the same. For the Table 11 class, that means runs whose consecutive rows have equal and unequal C14/C15, C28 and C31 values, covering a page boundary and a first record, with the ruled lines compared before and after. For the pattern classes, it means one heir in each of pattern 0, 1 and 2, checking which PATTERN fields appear. For TEZ020, it means cases where the C39 and C49 counts are zero and nonzero.